The result-set code in QuareVel.DataExchange.ResultSet refers to its error text as a bare `Properties.Resources`. After recent namespace changes this name probably no longer resolves to the root QuareVel resources. The build may break, or the wrong resources may be picked. AddResult and both AddResults overloads must keep throwing InvalidOperationException with the DataExchange_InvalidResultSet message when no result-set entity exists.

All three throw sites build their message from `Properties.Resources.DataExchange_InvalidResultSet`. Inside namespace QuareVel.DataExchange.ResultSet, C# looks up that first segment by walking outward through the enclosing namespaces: ResultSet, then DataExchange, then QuareVel. If a `Properties` namespace now sits at one of the inner levels, it shadows QuareVel.Properties. The lookup then fails, or it binds to a Resources class that lacks this key. That is probably what is happening. The same kind of partial qualification appears with `PersistenceLayer.IApplicationModelContext` in the Type1077 helper, which now spells out the full `QuareVel.PersistenceLayer` path.

I will write `QuareVel.Properties.Resources` at each of the three sites. A `global::` prefix or a using alias would also work. The fully qualified name is the smallest fix and matches the style used in the other file. Nothing else in these methods changes: the locking, the null check on dataExchangeResultSetEntity, and the Add and AddRange calls stay as they are. Other files in this namespace that use a bare `Properties` still need a look. A test should call AddResult and each AddResults overload when no entity exists. It should check that an InvalidOperationException is thrown and that its message equals the QuareVel.Properties.Resources string.